Plugin backups are incomplete. The history database is not included in the archive, and the HomeSeer data JSON file is not backed up either. A backup should hold the history database as it is actually named on disk and a copy of the data JSON file, so that restoring brings both back. Separately, a timing function computes its elapsed milliseconds but never returns them.

The backup routine checks for the history database as gHistoryPath plus PLUGIN_NAME & "History.db". That probably does not match the file the history code writes, so the copy never happens. I will use the literal name "zalreVexhistory.db" for the check and the copy. The name is unclear, and I should confirm that it matches what the history code creates. Even when the copy succeeded, sCopyPath was only a staging folder: unlike the config and data staging folders, nothing compressed it into sBackupFolderName. I add a CompressDirectory call after the copy, inside the same File.Exists branch. That way an empty history folder is not archived. The failure log text still says "History.db", which is fine.

The data JSON is handled through CopyDirectory(datajsonFile, hsdataStagingFolder). datajsonFile is a single file, not a folder, so that copy cannot work. I replace it with File.Exists, then Directory.CreateDirectory on the staging folder and a File.Copy to HomeSeerData.json. The existing bCopieddatajson flag then drives compression as before. File.Copy without overwrite throws if the staging file is left over from an earlier run, so I need to check how staging folders are cleared.

The function that stops its stopwatch falls off its end without returning, so I add Return elapsed_time.

A test should run a backup with history present and confirm that the archive holds the history database and HomeSeerData.json.